The adaptive input switching picks the wrong device in several situations. With the button-based mouse scheme, the resting pointer keeps the mouse "active", so pressing a steering key never hands control to the keyboard. In menus, where the gameplay maps are off, moving the mouse or using the pad does not make it the current device, so menu styling that depends on the device stays wrong. A pad plugged in during a ride does not get the chosen gamepad scheme until a setting changes. The device should follow the controller actually used last, and a newly assigned pad should follow the scheme.

Today `SelectDevice` runs through a priority chain. The gamepad wins if `m_gamepad.IsActive` and the last active controller is a `Joystick`. After that the mouse wins whenever `m_mouse.IsActive`, then the keyboard if `m_keyboard.IsActive`. Only the gamepad branch checks which controller was really used last. The mouse branch comes before the keyboard and trusts `IsActive` alone. In the button-based mouse scheme the resting pointer off the heading produces steering, so the mouse probably reports active on every frame and holding A never gets past it. The fix is for every branch to require that its own controller was the last one used. Then the keyboard branch checks `last is Keyboard`, the mouse branch checks `last is Mouse`, and their order stops mattering for that conflict. I put the keyboard before the mouse all the same.

Menus are the second problem. There `IsActive` depends on gameplay maps that are switched off, so neither the pad nor the mouse can claim the device, and the else branch just keeps the previous one. I'll add an `isMenu` flag, true when `IsInMenuMode || !IsInputEnabled`. In a menu the joystick and mouse branches then accept the last controller alone. I'm leaving the keyboard branch gated on `m_keyboard.IsActive`. That is narrower, and I should check what the menu keyboard case falls through to. When `last` is null no branch matches, and the fallback keeps handling it as before.

`UpdateInput` already calls `GetLastActiveController()` for the prompt glyphs, after `SelectDevice`. I'll fetch it once before the call and pass it in as a parameter, so selection and glyphs agree within the frame and Rewired is not asked twice. The existing `lastType` computation and its Keyboard default for null stay the same.

Third, `ApplyConfigurations` returns early unless `force` is set or one of the three configurations has changed. A pad assigned mid-ride changes none of these, so its maps never get the scheme. I could force a reapply from a controller-connected event. A simpler way that fits the code already there is to remember `m_joystickCount` and treat a change in `m_player.controllers.joystickCount` like a settings change. That also catches a pad being removed, which only costs a harmless reapply. The count is stored just after the early return, next to the other cached values.

The tests should pin down each behaviour. On the settings screen, after a pad is disconnected, moving the mouse should make `InputManager.FirstHandler.Device` equal `InputDevice.Mouse`, and the selected button should take the mouse colours. In a ride with the default distance-based scheme, holding a mouse button with the pointer ahead and right should give positive steer and turn the bike. After switching to `ButtonBased`, holding A must make the device Keyboard with negative steer, even though the pointer is resting. A pad connected mid-ride should follow the configured scheme and steer relative to the camera.